Each time a graph repaints, the axis title code creates a bold Font for the current axis and never disposes it, so GDI handles build up during long sessions. Fonts made only for drawing should be released right after use. AddSeries also computes the data range twice, which is wasteful.

When the axis title is drawn, the code passes `new Font( Font, FontStyle.Bold )` straight into `DrawString` whenever `_current` is true. That Font is never disposed. Each repaint of the current axis leaks a GDI font handle until the finalizer happens to run, and a graph that repaints often can use up handles. I can't just dispose the value of the conditional expression, because the other branch hands back the control's own `Font`, and disposing that would break the control. So I always create a local font from `Font`, bold or regular depending on `_current`, and wrap it in a `using` around the `DrawString` call. It allocates one extra font for non-current axes, but then every path owns and frees its font. A test should check that a non-current title still draws in regular style, the current one in bold, and that repeated redraws no longer raise the GDI object count.

In `AddSeries`, `hadData` calls `DataRange()` twice, once for `First` and once for `Last`. I store the result in a local `GraphRange` and compare its fields. The comparison stays `First <= Last`, so behaviour is the same. It only skips a second range computation, which probably walks every series.